A challenge room trigger assumes its interaction prompt button always exists. When the prompt is missing or has been destroyed, the trigger throws null reference errors every frame while the player stands in it, and again when they use the door. The door should keep working without a prompt: entering, exiting and loading the level proceed as normal, and the prompt is simply not shown.

Right now, each frame while the player is in range, Update moves `button` to follow the door 3.5 units above it via `WorldToUICameraLocal` and sets `button.Sprite.color` to white. Otherwise it sets the color to clear. Both interaction paths also clear the sprite color before locking input: the one that calls `loadNewLevel.SetUpLevelExit()`, and the one guarded by `IsDoorAnimating()`. Every one of these dereferences `button` unconditionally, so a trigger with no prompt assigned, or one whose prompt object was destroyed, throws. The later logic in those branches then never runs, which probably leaves the player stuck at the door.

I'll guard each touch of `button` with Unity's implicit bool check. That check treats a destroyed object as false, the same as a plain `!= null` does on a Unity object. The other steps stay outside the guards: the `WholeUIIn` call for non-exit doors, resetting `inTrigger`, `LockInput`, and the level-exit calls. The prompt is cosmetic and the door's behaviour shouldn't depend on it. I'm not making the field required or erroring at startup, because some doors may legitimately have no prompt. Other places in the class that use `button` may need the same guard, and that still needs a look. A test should place a trigger with `button` unset, walk the player in and press interact, and check that the level exit runs with no exceptions.